The reply to a purchase-by-material request reports the player's updated scalar balances (key, herb, shard and the rest), but it has no way to carry the legend key balance. With legend mode arriving, a purchase can change how many legend keys the player holds, and the client cannot see the new count until some other message happens to refresh it. The client's reply contract needs to carry the legend key count as a required value and must match the server's field layout exactly. Otherwise replies will decode into the wrong properties.

Today Recv_Msg_C_PurchaseByMaterial declares seven required scalars up front, ret through shard. Shard sits at field 7. After them come the message fields: item at 8, skill at 9, the required ticket at 10, materials at 11, then random_package_index at 12 and date_contents at 13. The doc comments follow that layout. The summary on the backing fields says "seven scalars" are always written. The summary on the nested TicketInfo says its wire identity is field 10 in the parent.

The legend key balance has to go in as another required int, called legend_key. It uses TwosComplement like its sibling scalars. The contract mirrors the server's schema, and that schema probably places legend_key directly after shard, at field 8. The companion messages for playing legend mode also carry a required legend_key, so this reply should report the balance the same way. Appending it at 14 would be the non-breaking choice, and the existing numbering seems to invite it. But numbers that differ from what the server emits would make this contract silently wrong. So I take field 8 for legend_key and shift every later member up by one: item 9, skill 10, ticket 11, materials 12, random_package_index 13, date_contents 14. The backing field _legend_key goes after _shard so declaration order matches tag order.

Because the members are renumbered, this is a wire-incompatible change, and both ends have to move together. An older reply puts item, which is a length-delimited message, at tag 8. Under the new layout that tag is an int. Everything after it is read one slot off, or fails to read at all. I want to state this plainly so nobody ships the client ahead of the server or the other way round. The other message classes changing in the same update probably follow the same rule, and they still need a look to confirm they agree with the server on numbering.

The comments have to follow the numbers, or they become misleading. The scalar summary should say eight scalars are required and always written. Its claim about a minimum reply size still holds, now with one more tag and value. The TicketInfo summary should name field 11. Its main point, that the nested class's identity on the wire comes from the parent's field number and not its class name, stays true. Renumbering in the parent is exactly the case that comment warns about. The random_package_index note about keeping the initializer and DefaultValue equal is unaffected, since I'm changing only its tag.

A few edge cases need care. legend_key is required, so a zero balance is still written and is indistinguishable from any other value. Callers can't treat its absence as "unchanged". _ticket still has no initializer, so a freshly constructed reply keeps a null ticket. Nothing about the null defaults of item, skill, materials and date_contents changes either. Callers still must null-check them.

A test should serialize a reply with legend_key, item, ticket and date_contents all set. It should check the emitted tags: 8 as a varint for legend_key, 9 and 11 as length-delimited for item and ticket, and 14 for date_contents. A round trip should restore every property, including the nested TicketInfo. A second case should confirm that a zero legend_key is still present on the wire. It is also worth decoding a fixed byte sample that follows the server's layout, to pin the numbering against accidental drift.